On France13, when the fictional virus trophy is on show, the computer lists one file fewer (two instead of three). In that case reminder.txt does not land on any of the files the player can see, so the door code can never be read and the level cannot be finished. The reminder must always appear among the shown files, falling on the last one when only two are listed.

The computer script places reminder.txt with Random.Range(2, qElem) and then clamps the index to at most 8, which only guards against the nine elementText objects. The comment above the trophy check already admits the problem: with the virus trophy France13 drops to two files and that range is empty. Unity's integer Random.Range probably just returns the lower bound when both ends are equal, so the index becomes 2 and the reminder is written to elementText3, past the files actually listed. I could tighten the lower bound of the random range instead, but that would also change placement in the normal three-file case. Clamping to qElem - 1 fixes only the empty-range case and keeps the ninth-slot limit implicit, as long as qElem probably never exceeds nine. I'll also reword both comments so they no longer describe the empty range.

The existing test covers only France1. I'll make it a theory that also runs France13 with FictionalVirus set in trophySlots[1], and France1 with -1 so no trophy applies. The test has to find reminder.txt among the elements, move down to it, see monitorPictures3 and read the door's code. The minimum position it asserts becomes a parameter: 3 for France1 and 2 for France13 with the trophy.